Once a modal host window closes, it stays subscribed to its owner window's move, resize and state-change events. The owner keeps the closed host alive and keeps trying to resize it. A closed host should let go of its owner completely so it can be collected and no longer tracks the owner.

In the constructor, ModalHostWindow sets Owner, calls SyncWithOwner once, and then attaches three anonymous lambdas to _owner.LocationChanged, SizeChanged and StateChanged. Each lambda calls SyncWithOwner. Because the lambdas are anonymous, nothing can ever detach them. After the host closes, the owner's event lists still reference it. The host is therefore never collected, and every time the owner moves or resizes it still runs SyncWithOwner on the closed window. Each time a modal is shown and closed, probably one more host piles up.

I am replacing the lambdas with a single named handler, OnOwnerChanged, so the same delegate can be attached and later detached. I will override OnClosed to unsubscribe all three events and then call the base. OnClosed is the right place because it fires once the window is really gone, not when closing is requested and might still be cancelled. The same fix pattern is going into the PDF viewer behavior's OnDetaching.

A test should open and close a host, then move or resize the owner. It should check that SyncWithOwner no longer runs, and, through a weak reference, that the host can be collected.